Several local names and parameters in the SPECT acquisition DICOM-parameter code are misspelled or unclear. Examples are "Loaction", "Imagin" and "Heatbeat", an "em" prefix on a variable that is not an enum, and a reflection type variable whose name suggests a location-scan type when it actually holds the incoming parameter's type. These names make the code harder to search, read and review. It also makes the XML doc comments disagree with intent. I want these names corrected and made descriptive, and the XML param docs kept in step, with no change at all in behaviour.

The method ConfigNovelAcqDetEnergyImageParam takes a NovelScanLocationParam named novelLoactionParam and a NovelDetectorImaging named novelDetectorImagin. From them it fills GantryDetectorMode, ContourTracing, the first and second view names, EnergySession, Ratation, PanX and PanY. Inside, the loop over vecSingleDetectorInfo calls its element emNovelSingleDetectorInfo, although it is a NovelSingleDetectorInfo and not an enum. The gated-data block loops over HeartbeatInfoList with szHeatbeatInfo and splits it into szHeatbeatInfoSplit. In the table-traverse reader, the result of param.GetType() is stored in locationScanParamTypeTemp. That is misleading, because it is the type of param itself, and the field named "locationScanParam" is looked up on it.

None of this is a functional bug. The names are typos or misnomers that make grepping for "Location" or "Heartbeat" miss these spots, and they mislead a reader about what a variable holds. The fix is purely renaming. The parameters become novelLocationParam and novelDetectorImaging, with the two <param name> doc entries updated to match so the XML docs don't warn about mismatched names. The loop variable becomes novelSingleDetectorInfo, the heartbeat variables become szHeartbeatInfo and szHeartbeatInfoSplit, and the reflection variable becomes paramType.

I'm deliberately leaving other odd spellings alone. One is the Ratation member on NovelAcqDetEnergyImageParams. Others are the EUAL/EUBL enum members and the StropCriteria property. These belong to types defined elsewhere, and renaming them would ripple into other files and possibly into the interop or DICOM API surface. That is a different, riskier change. The same goes for the string literals "locationScanParam" and "nTableTraverse" used with GetField. They must match real field names, so they stay exactly as they are. Only locals and private method parameters are touched here. Since the method is private, callers pass arguments positionally and nothing outside needs to change, though I should still confirm that no call uses named arguments.

On edge cases, the logic must come out byte-for-byte equivalent. The null checks on each detector info stay. So do the EUAL-to-FirstViewName and EUBL-to-SecondViewName mapping and the split on '_' that requires exactly two parts. The computation also stays: IntervalsAcquired is the first part, and IntervalsRejected is total minus received, with a failed TryParse counting as 0. I need to make sure every occurrence is renamed, including the repeated uses of the loop variable in both if conditions and the two TryParse calls. A missed one would be a compile error, not a silent change, which is reassuring.

After renaming I'll build to confirm that no stale identifier remains. I'll also search the file for the old spellings to catch any I overlooked in comments.

No new test is strictly required because behaviour doesn't change, but existing coverage should still pass. If there are tests around this, they should pin down a few things. The gated info should turn "95_100" into 95 acquired and 5 rejected, and skip an entry with a wrong part count. The detector configuration should assign view IDs by detector index and skip null entries. The table-traverse lookup should still find nTableTraverse through the locationScanParam field by reflection.